The agent button (BtAuto) and the quotation button (BtCotacao) in the WhatsApp screen's top bar should do two things. A left click turns the feature on or off. A right click opens the feature's settings menu. Today this does not work reliably. The right-click menu never opens, and a left click may not toggle. Both buttons need to tell the two clicks apart. A press released outside the button must do nothing, and the existing suppression of clicks must still hold. A test should cover both buttons and both mouse buttons.

Both buttons are wired to Click. Inside the handler, each checks SuprimirClique and then reads the form's static MouseButtons property to choose between toggling (DefinirAgente or DefinirCotacao) and opening the menu (MostrarMenuIaAuto or MostrarMenuCotacao). The comment assumes the mouse state is still readable when Click is raised. It is not. Click fires after the button is released, so MouseButtons probably reports nothing pressed and the left branch can fail. Button also never raises Click for the right button, so the menu branch is never reached.

I'll move both handlers to MouseUp and use e.Button. That property carries the button that was actually released, whichever one it was. Handling MouseDown would be wrong here, because it acts before the user has finished the press and ignores a drag away. Adding a separate MouseClick handler for the right button would split the logic in two. MouseUp does lose one thing Click gave for free: Click is not raised for a release outside the control, and MouseUp is. So I'll guard with ClientRectangle.Contains(e.Location) next to the SuprimirClique check. The toggles keep reading the current config inside the handler, so each click flips whatever state exists at that moment.

The test harness can post a left click but has no right click yet, so it needs a right-click helper that posts the right-button down and up messages. The test should open the screen on the Vendas account and confirm BtCotacao is visible. A left click should flip CotacaoLigada. A right click should then open the menu whose first entry is the "Ligada" quotation text, and clicking that entry should restore the original value. After switching CmbConta to Compras, the same sequence should run for BtAuto and AgenteAuto. Finding the open menu takes a lookup through ToolStripManager's strip list under Mono.